The chooser control lets users move items between "available" and "chosen" lists, but there is no way to set the order of the chosen items. Some screens need that order to matter, so users should be able to move a chosen item up or down and get results back in that order.

MioListBoxChoose keeps its chosen list lbEscolhidos, the button panel botoes and the Botao helper all private. A variant that reorders items therefore can't get at the list or add buttons beside the existing ones. I'd rather not put ordering into the base class, because screens that don't care about order would get extra buttons. So I'm making a subclass and widening only what it needs: lbEscolhidos and botoes become protected readonly, and Botao becomes protected static. lbDisponiveis and _ValueMember stay private.

The subclass's move logic must do nothing in three cases: when nothing is selected, when the target index falls outside the list, and when lbEscolhidos.Sorted is true, since sorting would override any manual position. Tests should check swapping at the middle, no-ops at the top and bottom, the selection following the moved item, and probably that Result and GetResult reflect the new order. I still need to confirm that those read from lbEscolhidos in item order.